The downloader misbehaves when one instance downloads more than one file. Each further download seems to report completion more than once. Progress listeners attached after a download starts get no updates. Every download should report completion exactly once and forward progress to whoever is subscribed at that moment. The AI-records JSON also needs checking: with no query it should be an empty array, and list values containing quotes or backslashes should stay ordinary JSON strings.

Right now `Download` attaches handlers to the shared `WebClient` on every call. It adds `DownloadProgressChanged` directly and wraps `OnDownloadCompleted` in a fresh lambda. Those subscriptions pile up, so the second `Download` raises `DownloadFileCompleted` twice, the third three times, and so on. Adding the event itself copies its current delegate list, so anyone subscribing to progress after `Download` is never forwarded. I'll move the wiring into the constructor: `OnDownloadCompleted` is attached once, and progress goes through a lambda that invokes `DownloadProgressChanged?.Invoke` at raise time, which picks up later subscribers. Unsubscribing inside the completion handler would also work, but that depends on every path reaching completion. Subscribing once is simpler.

The test should run two downloads through one `DownloaderSmaz` and wait for each to finish. It then pauses briefly so a late duplicate callback has time to show up, asserts exactly two completions, and checks the second file's content. I'll also pin the JSON output. An empty `DataCollector` must deserialize to an empty array. `CollectedData.SerializeToJson` of a `List<string>` holding quotes, backslashes and Czech characters must round-trip as string elements, once the trailing comma it emits is trimmed. The serializer itself still needs a look to confirm it escapes these values.